The `Inventory` MonoBehaviour is a partial class split over many files, and the same public fields are declared in several of those parts: `playerReference`, `playerStatsReference`, `referenceAudioScript`, `currentZoneNumber`, `referenceToQuestDisplay`, the icon atlases and others. C# does not allow one member to be defined twice in a class, so this blocks a clean build. It also makes it unclear which declaration the Inspector wiring belongs to. Each field should be declared exactly once across the class, and stale leftovers should go, so the class compiles and keeps its existing scene references.

This part of `Inventory` re-declares many fields that other parts of the partial class also declare. Examples are `t`, `ZoneReferences`, `creaturesInSceneReference`, `currentZoneNumber`, `referenceToSceneData`, `petGUIReference`, `referenceTo_ScalableInventory`, `referenceToPlayerGUI`, `referenceToQuestDisplay`, `playerReference`, `playerStatsReference` and `referenceAudioScript`. The two item atlases are here too, including the `[Obsolete]` `referenceIconAtlas_itemSpritesInventory`, which the dictionary version replaces. In a partial class every one of these counts as the same member defined more than once, which the compiler rejects. The other part files are being thinned the same way. Each field has to survive in exactly one part, and in this file I strip the duplicates so the cutscene and NPC-home logic only uses members declared elsewhere.

I could move all shared references into one dedicated part file. That would be tidier long term, but it moves far more code. Deleting the copies in place is smaller and keeps whatever part already owns a field. Some fields here look unused beyond this file: `OptionalCutscene_StartGUI_IndicatorRef`, `npcReferencesArray`, `RegularCutscenesWatchedToday`, `ThreeDInSceneReference`, `Current_ZoneReference` and `abilityIconsAtlas`. Before I drop them entirely I still need to search the project for any reads. For fields like `groundGridReference`, `inSettingsMenuState` and `ConfirmGotoTitleScreenFromSettingsMenuRef`, I need to confirm another part keeps a single declaration. `[Header]` attributes that sat on a removed copy only change Inspector grouping.

The Unity edge case is serialization. Fields are stored by name, so a field that still exists once keeps its assigned scene value. A field removed from every part loses its value silently. For the test, the project must compile with no duplicate-definition errors. The scene's `Inventory` component must still show `playerReference`, `referenceAudioScript`, the zone references and the atlases assigned. Starting a game, triggering a cutscene and saving should still work.